The device settings sections build their properties from bare numeric IDs and access IDs, for example 10181 and 1058757 for WSD scan. These are hard to read, easy to mistype, and hard to keep consistent across sections. Each section should refer to properties by meaningful names.

This section builds two PropertyEntity objects for the WSD scan settings. It passes the raw IDs 10181 and 10182 and sets PropertyAccessID to 1058757 and 1058758 by hand. Nothing in the code says which value is the "enabled" flag and which is the timer. Other sections pair the same numbers on purpose, such as 10150/1058726 in two SNMPv3 places, so one typo would quietly point a section at the wrong device value. The sibling sections are moving to named UIProperty members, so this one follows with KMWS_WSD_SCAN_ENABLED, KMWS_WSD_SCAN_TIMER and their _ACCESS partners rather than using local constants.

The values behind those names must stay exactly 10181, 10182, 1058757 and 1058758. The order passed to AddProperties does not change either. A test should assert that the built section still holds those four numbers in that order. The UIProperty definitions themselves still need a look to confirm they match.